When a settings save fails, nothing tells the user. The exception is swallowed and the OSD/settings screen acts as if the save worked. Failed saves should show an error message. The OSD font property should also stop creating a new font family object every time it is read.

In this view model the save method catches an Exception and does nothing with it. A failed SaveSetting or publish therefore looks the same as a successful one. I'll show a MessageBox with the exception message ("Ayarlar kaydedilemedi: …", title "Hata", error icon), the same way the other settings view models are being updated. That way a failed save is visible wherever the user makes it. An error dialog fits better than a log entry because these saves come straight from a user action. I still need to check that System.Windows is imported here.

The SelectedFont getter builds a new System.Drawing.FontFamily from OsdSettings.FontFamily on every read. Bindings read it often, and FontFamily is a disposable GDI object, so that is wasteful. I'll cache the family in _selectedFont and rebuild it only when it is null or its Name differs from the stored name. The edge case: if FontFamily's Name normalises the stored string differently, it would be rebuilt every time, which is harmless. A test should check that repeated reads return the same instance until the stored name changes.